The editor's error classes still use the old enum member names for error types and layer types, which no longer match the shared interfaces, so the editor does not build. Bring them in line so narrow-vertex errors keep their type and highlight their single vertex as a point.

Right now the narrow-vertex error passes `ErrorTypes.VertexTooNarrow` to its base constructor. When it builds its highlight, it sets `dm.LayerType = LayerType.Presentation`, clears the buffer, and pins a one-element array holding `_vertex` for `AddGeoPoints`. The interface enums now use consistent names: `VerticesTooNarrow`, `Intersection` and `ConnectedObjectParts` for errors, and singular `Point`, `Line` and `Polygon` for layers. Every caller has to follow, including the intersection and connected-parts errors and another vertex error with the same highlight code.

I could add obsolete aliases to the enums instead. That would leave two names for one value, so I update the callers. For the highlight, a single vertex is plainly point geometry, so `Point` is the right layer type. I should confirm the display-object path accepts a one-point buffer under `Point`. I also need to check whether error types or layer types are stored anywhere by name, because a rename would break data already saved. A test should check that the error reports `VerticesTooNarrow` and that its highlight is a point object at the vertex.